The PropertyViewer component's source files have built up many `using` directives that nothing references anymore. Because some types exist in more than one namespace, a few files also carry name ambiguities. The imports should be cleaned up so each file pulls in only what it actually uses. Build behaviour should not change.

This file imports `Alrinor.Sprout.Operations.Core`, `Alrinor.Sprout.Windows.Branding` and `Alrinor.Sprout.Windows.Input` inside the `Alrinor.Sprout.Windows.Components.PropertyViewer` namespace block. I believe no type from those namespaces is used here, so the three directives are dead weight. They clutter the file and may drag in stray name lookups. I'll drop them and leave the rest alone, including `Alrinor.Sprout.Operations` and `Alrinor.Sprout.Operations.Contracts`, which look like they are still needed.

The same cleanup runs across the sibling PropertyViewer files. Where removing imports or overlapping namespaces leave a name ambiguous, such as `ServiceProvider`, `LogManager` or `PropertyGridItem`, those files get explicit aliases instead of relying on broad imports. This file needs no alias, as far as I can tell. Before committing I still need to check that nothing here resolves through an extension method or attribute in the removed namespaces, because IDE "unused" analysis can miss those. No behavioural test applies; a clean build of the project with no new warnings is the check.